The table-building code and its sibling helpers are full of casts that do nothing, such as converting a value to float just before passing it where a float is expected anyway. They clutter the code and draw redundant-cast warnings. I want them cleaned out with no change in behaviour.

Right now the loops that fill `ColumnStyles` and `RowStyles` cast `h` to float before handing it to the `ColumnStyle` and `RowStyle` constructors. `h` is taken from `weight` or `height`, which are probably integers, and the constructors take a float. The implicit numeric conversion does exactly what the cast does, so the cast is noise and I can drop it without changing any size the table gets. The same pattern shows up elsewhere in the project, and I'm cleaning those up together. There is a `(float)` on `weight[i]` in the other table helper, a `(double)` on `n` passed to `Math.Log`, `(float)` on the `DrawString` coordinates, and `(bool)` on checkbox `Checked` values.

The one trap is division. In the `coef` computations I only drop the cast on `this.max` and keep `(double)height`. Removing both would turn the expression into integer division and change the bar scaling. A quick check should confirm that the column widths and row heights produced for a given `weight` and `height` are the same as before, along with the overall table size.